Some local variable names in the Android sync queue code say the wrong thing about what they hold. In the job start path, a CancellationTokenSource is named as if it were a token. In the failed resource upload retry path, the processor instance is named as if it were the queue itself. Elsewhere a response body is stored in a variable called "blah". These names slow down reviewers. I want them to describe their contents, with no change in behaviour.

In the job start method, the code creates a CancellationTokenSource and stores it in a variable called cancellationToken. It adds that object to _cancellationTokens under the job id while holding _lockObj. It then passes cancellationToken.Token into both Task.Run and ProcessResourceUploadSyncTasks. Reading ".Token" off something called a token is confusing. It also hides that the dictionary stores sources, which is probably what allows a running job to be cancelled. Later, in the retry loop, the ResourceUploadSyncQueueProcessor instance is called resourceUploadSyncQueue, which suggests a queue rather than the processor that runs ProcessResourceUploadSyncTask.

The fix is to rename these locals: cancellationTokenSource and resourceUploadSyncQueueProcessor. I am not renaming the _cancellationTokens field. It is probably used by the stop path, which I still need to check, and a pure local rename keeps the scope small. One thing to watch in the retry loop is that the method's cancellationToken parameter is a real CancellationToken, so it keeps its name. The loop body also already uses the name result, and the start method uses that name for its bool, so the new names must not clash with those. I chose names that don't.

The same cleanup applies to the JSON sync task path. There the response body read for the log lines is called blah, and it becomes responseBody. That body is only logged, and the retry decision still rests on the status code alone. No test should see a difference. The existing tests for start, retry and cancel behaviour should pass unchanged, and a successful build confirms every reference was updated.